The field that holds the layout-list manager for 53500 is misspelled as `_managetMaketList53500` ("manage t" rather than "manager"), unlike its sibling fields such as `_managerData53500` and `_managerModel53500`. The typo makes the field awkward to search for and easy to mistype. It should be renamed to match the naming pattern of the other manager fields, with no change in behaviour.

The class declares `_managetMaketList53500` as an `IManagerMaketList` and assigns it in each constructor next to `_managerData53500` and `_managerModel53500`. The business-logic methods use it for `GetMaketHeaders` and `UpdateMakets` when layouts are saved, rejected, or have their posted or proceed state changed. One place casts it to `ManagerMaketList` to call `SetMaketGateAnswer`. The only problem is the misspelling in the name. The behaviour is fine, but anyone grepping for `_managerMaketList` misses every use. I will rename the field to `_managerMaketList53500`, which matches the constructor parameter `managerMaketList53500` it is assigned from.

This is a plain rename of a private field. Since it is private, every reference sits inside the same partial class, even though that class is spread over several files. I have to cover the declaration, the three constructor assignments, and the uses in this file and the sibling partial file. I won't add an alias or a wrapper property, because nothing outside the class can see the field. The real risk is missing one reference. The compiler catches that, so a clean build is the main check. I'll still grep for any leftover `_managetMaketList` afterwards, including in comments. No new tests are needed: the existing save, reject and state-change paths should behave exactly as before.